The Android helpers and a couple of custom controls are full of casts that do nothing: wrapping the current activity in an explicit Activity cast before every UI-thread call, an `as Activity` when grabbing the window, and casts on drawable and span values that already have the right type. They clutter the code, trigger redundant-cast warnings, and make readers wonder whether something subtle is being converted. I want these casts gone so the code reads cleanly and builds without those warnings. Runtime behaviour must stay exactly as it is today.

Almost every extension method in the UI helpers (SetText, SetHint, SetTextFormatted, SetLinkFormatted, ClearText, BindClick, UnbindClick, AddFilters, RemoveInputFilters, and the enable/visibility helpers) marshals its work with `((Activity)Application.CurrentActivity).RunOnUiThread(...)`. The cast is repeated in each one. As far as I can tell, `Application.CurrentActivity` is already exposed as an `Activity`, so the cast converts a value to its own type. It is a no-op that the IDE and compiler flag as redundant. I'll confirm the property's declared type before building.

The same pattern shows up in other places. The keyboard helper does `Application.CurrentActivity as Activity` and then uses `window?.Window?.SetSoftInputMode(...)`. The progress-bar control casts the result of `DrawableCompat.Unwrap` to `Drawable` before assigning `IndeterminateDrawable`. The menu item binding casts the selected or deselected span to `Java.Lang.Object` before passing it to `SetSpan`. Each of these target types appears to be the type the expression already has, or a base of it, so the casts add nothing. I'll fix them together so the warning category is cleared in one pass rather than piecemeal.

I'm choosing to drop the casts outright rather than hoist the activity into a local or wrap the whole "run on the current activity's UI thread" idiom in a helper. A helper would be a larger refactor with its own questions, such as what to do when there is no activity. The goal here is purely cosmetic. Keeping each call site's shape intact, minus the cast, makes the change easy to review and clearly behaviour-neutral.

The edge cases are about null and type semantics. With an explicit cast, a null `CurrentActivity` still passes through as null, so removing it changes nothing: the methods that check for null up front still return early, and the ones that don't still behave as they did. The `as Activity` form would produce null for a non-Activity value. With the static type already being `Activity`, that case cannot arise, and the `window?.` null-conditional still covers the null activity. In the menu binding, both arms of the ternary have the same span type, so dropping the outer cast doesn't change overload resolution on `SetSpan` as long as that type is itself a Java object. I'll check that it compiles to the same overload. For `Unwrap`, the assignment only compiles without the cast if the binding returns `Drawable`, so the compiler will tell me if I'm wrong. The comment about the second UI-thread hop in `ClearText` stays accurate, since `SetText` is still the one doing its own `RunOnUiThread`.

Beyond these three other spots, I should search the project for other `(Activity)Application.CurrentActivity` or `as Activity` uses and pick them up too. It would be odd to leave a stray copy behind. I won't touch the unrelated missing null checks in some helpers; that is a separate concern.

There is no new logic to unit-test. The main check is a clean build with the redundant-cast warnings gone and no new ones. A quick smoke run should confirm a few things: the text, hint, and enable helpers still update views from background threads; the soft keyboard still opens when the helper requests focus; the tinted indeterminate progress bar still draws in colour; and menu titles still show the selected and deselected colour and typeface spans.